The Exchange transport tests check single-message actions but never a whole folder handled at once. I want one test that marks every message in a folder read, moves them all to the trash, and confirms that permanent deletion is refused outside the trash and allowed inside it. These batch operations drive bulk folder cleanup, and a regression there could silently lose or strand mail.

The transport already exposes SetReadBatchAsync and DeleteBatchAsync, and the other tests here are built on helpers like DeliverAsync, ConnectAsync and Entry. Nothing exercises these batch calls end to end against a real folder, though. The permanent flag of DeleteBatchAsync is the risky part. When the destination is the trash folder, it should refuse to purge items that do not live in that folder, and it should throw a ProviderMailboxException with code "action_not_started" and detail "safe_empty_unavailable". I think that is what the transport is meant to do, but I still need to confirm the exact codes against the implementation before relying on them.

The test delivers three messages with a unique subject prefix into a folder named after that prefix. It marks all three read and checks the folder's unread count is 0. It then tries a permanent delete from the source folder and asserts both error codes. After that it does a non-permanent delete into trash and checks the source folder is empty. Last, it reads the trash, filters by subject prefix because the trash is shared across tests, asserts exactly three matches, and purges them permanently. The closing assertion checks by prefix, not overall emptiness, so mail from other tests in the trash does not break it. I won't add cleanup for the failed-purge step, since the expected error code says the action never started.